Importing a connector sheet from Excel with a connector profile does not produce a usable preview. The preview should list each link's source, target, connector type and label, so users can check the links before committing or cancelling the import.

The preview table today is built from EAElementId, EAElementType, EAElementParentId and the property temp ids. It has nowhere to carry a connector type, so a link sheet's "Link Type" column has no place to land. The connector copy step also filters dtTemp on the SourceGUID and TargetGUID temp-id columns. A connector sheet keyed by source and target names probably lacks those columns, and then Select would throw. Logging and error routing check only itExcel, so a connector import's messages probably go to the wrong place.

I will add an EAConnectorType column only when Session.currentImport is itExcelConnector, so element imports keep their current table shape. I will skip the GUID filter when either column is missing, rather than adding empty GUID columns that would leave every row matching the blank filter. Both log branches will also accept itExcelConnector. The test should import a three-row link sheet, cancel at the preview, and check Source, Target, EAConnectorType and Name for each row in order.